Several internal helpers in the mail library are reached through opaque alias names such as Quatezo_MAD, Quatezo_ODF, Quatezo_ILF and Quatezo_IAF instead of their real names. The aliases only forward to existing methods, yet callers across the IMAP message, part, list and list-reader code depend on them. This makes the code hard to read, search and maintain. Callers should use the real descriptive names, and the alias layer should go away, with behaviour unchanged.

In ImapUtils, GetKeywords and ParseFlags loop over an ImapList through Quatezo_MAD and Quatezo_ODF. Those are ImapList wrappers around Count and GetString. ImapUtils also ends with its own block of wrappers: Quatezo_ILF, Quatezo_SDF, Quatezo_M3C, Quatezo_IAF and Quatezo_JLF. Each one only calls ParseLong, ParseUInt, ParseInt, ParseFlags or GetKeywords, and its comment says it exists for ImapMessage, ImapMessagePart, ImapListReader and ImapCriterion. The indirection adds nothing, and it hides what each call does.

My plan is to point every caller at the real method and then delete both wrapper blocks. I considered keeping the aliases as thin forwarders, but that would leave two names for each helper. Removing them also means the compiler reports any caller I miss. ImapMessage needs ParseLong, ConvertToString, ParseFlags and GetKeywords. ImapMessagePart and ImapListReader need ParseInt. ImapCriterion probably uses ParseUInt and still needs checking. Quote and EnsureCorrectCustomFlags are different: they map to QuoteIfNeeded/QuoteString and ValidateKeywords and are not part of this alias set, so I keep them. Each wrapper passed its arguments through unchanged, so behaviour should stay the same. A test should check that ParseFlags and GetKeywords give the same results as before on a FLAGS list with system flags, keywords and nil items, and that the project builds with no alias names left.